This file in NationalInstruments.DataManagement.Design probably no longer builds: the compiler likely cannot tell which PropertyChangedEventArgs and PropertyChangedEventHandler are meant. It needs to compile again, and its property-change notification must stay the standard .NET one so bindings and subscribers keep working.

Today the view's OnViewModelPropertyChanged handler takes an unqualified PropertyChangedEventArgs, and the public PropertyChanged event uses an unqualified PropertyChangedEventHandler. The handler reacts when PropertyName equals SamplingProbeDataViewModel.HoveredDataPropertyName. My guess is that another namespace imported by the file now also defines types with these names. That would make both references ambiguous and stop the build. The handler and the event must use the System.ComponentModel types. The event probably implements INotifyPropertyChanged, and the handler is subscribed to a view model that raises the standard event.

I could drop a using directive, but that might break other references in the file. I could add a file-wide alias, but that changes meaning for every use. Fully qualifying the two places is the smallest fix and leaves no doubt about which types are meant. The method that raises the event probably builds a PropertyChangedEventArgs too, so it still needs a look for the same ambiguity. A full build settles it. A test should confirm that a hovered-data change still reaches the handler, and that subscribers to PropertyChanged are still notified.